The Bond `Read` and `ReadUntagged` methods in this file check reader capabilities through `Microsoft.Bond.Protocol` names that differ from file to file. Some of these names do not match what is actually being tested. Every hand-written reader should use the same capability flags, so that tagged detection, cloning and omitted-field handling behave consistently.

Right now `Read` sends readers that lack `TaggedProtocol` to `ReadUntagged`. For tagged readers it clones the reader only when `SimpleProtocol` is reported. The clone is what allows the struct to be read in one pass without disturbing the caller's position. That means the clone decision depends on a "simple protocol" notion rather than on whether the reader can actually be cloned. `ReadUntagged` uses `CanOmitFields` to decide whether to call `ReadFieldOmitted`.

The sibling readers each use their own names for the same checks, such as `NoMetadataProtocol`, `Reusable`, `MultipleStreams`, `MarshaledBondedStream` and `OmittableProtocol`. I am standardizing on `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS` everywhere, and not keeping any per-file aliases. The rest of the logic stays as it is.

The clone check is the one change that can alter behavior. A reader that is cloneable but not "simple" will now be cloned. A test should pin three things: untagged readers go through `ReadUntagged`, tagged cloneable readers leave the caller's reader position unchanged, and omitted fields are honoured only when `CAN_OMIT_FIELDS` is set.